When the API reports a lost connection during a delete, the delete exception converter does not treat it as a connection problem. It falls through to a generic Unspecified error. A dropped connection should surface as a connection error during deletes, the same as it does for the lock-out codes.

Today the delete exception converter maps StatusCode.AccessForbidden and StatusCode.ApiLocked to DeleteManagerExceptionStatusCode.ConnectionError with the fixed "Connection error" message. InternalServerError gets its own case. Anything else, including StatusCode.ConnectionError, becomes Unspecified with a fixed message. That means a genuine network drop during delete is reported as an unknown failure. Callers probably handle ConnectionError differently, for example by retrying later, so they would treat this drop wrongly.

The fix is to add StatusCode.ConnectionError to the existing fall-through group beside AccessForbidden and ApiLocked. I also update the summary comment so it mentions connection codes. The backup converter gets the same grouping, and the restore and upload converters map ConnectionError to their ConnectionFailed codes. A test should check that an API exception carrying ConnectionError becomes DeleteManagerExceptionStatusCode.ConnectionError with the "Connection error" message and the original exception as inner. It should also check that unmapped codes still yield Unspecified.